On the reports page, the "Revenus HT :" totals line in the top button bar is cut off. The bar has a fixed height, so when its contents wrap onto a second row they overflow and get clipped. The bar should grow with its rows so the totals stay visible above the grid.

In PageBase the shared Bar is a FlowLayoutPanel docked to the top. It has a hard Height of 52 and a top Padding of 8. FlowLayoutPanel wraps its children onto new rows by default. When a page puts enough controls in it, as RapportsPage does with its buttons and the totals label, the extra row falls below the fixed height and is clipped. The grid below stays under the 52 px band.

I could raise the number or set a bigger height only in RapportsPage. Either way just moves the limit, and it still breaks when the window is narrower. Setting AutoSize with GrowAndShrink lets the panel measure its wrapped rows. Docking then pushes the grid down, and that fixes every page that uses Bar. Pages with a single row probably end up a little shorter or taller than 52, which is acceptable. A test should find the "Revenus HT :" label and check that it is visible. Its bottom must fit inside its parent's client height, and the parent's bottom must not pass the first DataGridView's top.